The new current-shift screen has to open and close shifts in this computer's fiscal module, but it has no way to say which session it runs in or where that session's fiscal module is reached. Without that, it cannot talk to the fiscal module.

Today the session manager class exposes things like the app serial number and GetOfdShift, but nothing that names the current session or gives its fiscal module address. The shift detail view builds its shift manager through ShiftManagerFactory.Create from SessionManager.SessionSetting(SessionManager.SessionID).OFDDeviceControlIpAddress, so both members are missing. Each computer has its own fiscal module behind a local service. So I plan to take the session id to be HardwareID, and to have the setting return a SessionSetting whose OFDDeviceControlIpAddress is Enums.PortConstants.DEVICE_SERIAL_PORT.

I keep the sessionId parameter even though it is not used yet. That lets callers stay the same if settings later differ per session, instead of hard-coding the port at each call site. SessionSetting and the port constant probably exist elsewhere, but that still needs a check. A test should pin down two things: SessionID equals HardwareID, and the setting always carries the device port, whatever id is passed.